The GUI project does not compile because this file imports SearchCommonControl, which is a class, with an ordinary namespace using directive. The compiler rejects that form. The file needs to build again, and its existing unqualified references to SearchCommonControl members should keep working without edits at each use.

Right now the file has `using Lorvolin.Bus.Asx.Gui.ASM300AP.Parts.SearchParts.SearchCommonControl;`. SearchCommonControl is a type under `Parts.SearchParts`, not a namespace, so that directive is invalid. The code probably refers to nested types or static members of SearchCommonControl without qualifying them, and those names only resolve through the import. One fix is to fully qualify every use, but that touches many lines. A `using static` directive on the same type brings its nested types and static members into scope and leaves the call sites alone, so I'll use that.

Two points still need a check. First, `using static` does not bring in instance members, and it handles extension methods differently, so I should confirm no use relies on either. Second, names it brings in could clash with other imports. The same mistake shows up elsewhere: SettingContent, ConstantManager and other classes are imported as if they were namespaces, so those files get the same fix. Some files also need aliases such as OperationDataModel, or lose stale usings. The test is a clean build with no new ambiguity errors.